ActivateAsync and DeactivateAsync on the module service return a tuple whose second element is a required "Message" string. Callers can't tell whether that text explains a failure or just confirms success. The result should say plainly that the text is an error, present only when the call fails, so callers handle failure consistently.

Today both ActivateAsync and DeactivateAsync hand back (bool Success, string Message). The name suggests the string carries something in every case, so a caller might show it on success too. The non-nullable type forces implementations to make up text even when there is nothing to say. I want the tuple to be (bool Success, string? Error). That puts it in line with the other result shapes in the services, such as SyncEntityFailure.Error, which is also string?. I'm keeping the tuple rather than adding a result class because the call sites already deconstruct two elements, and a rename keeps the change small.

Renaming a tuple element is source-compatible for positional deconstruction. It breaks code that reads `.Message` by name. So the implementation, the page handlers and any tests that touch `.Message` need a look. The implementation should probably return null on success. Where it currently returns an error message for a blocked deactivation, such as a dependency guard from ModuleDependencies, it keeps that text. A test should pin down that a successful activate or deactivate yields Success true with a null Error, and that a blocked deactivation yields Success false with a non-null Error.